The enum value meaning nothing is loaded yet is still spelled NONE on the ObjectTypeLoadStatus enum used by the trigger action list cache check. This clashes with the PascalCase naming now used for enum members across the domain objects. It should read None, so the naming is consistent and every caller keeps compiling.

The action list asks the cache for all children of the owning trigger, filtered by ActionBase.AvailableActionTypes. If ChildrenCacheStatus is anything other than the "none" load status, it builds the list from memory through CreateListFromMemory. The only thing to change here is the member name. ObjectTypeLoadStatus is being renamed from NONE to None, along with similar renames such as LoadType, BreakerSizeTypes and ShadeCommunicationType, so this comparison must use the new spelling. The logic and the branch it guards stay exactly the same.

I could keep NONE as an obsolete alias next to None. But two names for one value only makes the inconsistency last longer, so I would rather update every caller now. The emitter channel config list does the same cache check, and other places probably do too, so a project-wide search for ObjectTypeLoadStatus.NONE still needs doing. A test should confirm that a non-None status still builds the list from memory, and that a None status falls through to the database path.